The source item editor lets users export their search rules to a file, import them again, and save or load a regex from the regex tester. None of these file round trips is covered by tests today, so a regression here could quietly lose or duplicate rules. Add UI-level tests that pin this down. Exporting should write every rule's pattern. Importing after a rule has been removed should restore only the missing rule, in its original position and with its allow or ignore type. A regex saved from the tester should load back exactly and reach the edited item.

The editor tests already drive the form on the UI thread through TestApp.OnUi, open the editor with EditSourceItem, and check the saved item's RegexPatterns after the footer's Button1 is clicked. The existing tests cover adding rules and picking a regex through the tester. They do not reach the export and import menu items on the search list toolbar, or the tester's save and load buttons, because all four open file dialogs. PluginsA.ClickAnsweringDialogs probably answers a file dialog with a given path, so I can reuse it here and avoid a separate headless path into the serialization code.

For export and import I set up two rules: "\.txt$" as the default Allow type, and "\.log$" switched to Ignore with radSearchRules_Type_Ignore. I export both to rules.sir under the test folder and read the text back. Because the file escapes backslashes, I assert it contains "\\.txt$" and "\\.log$" rather than the raw patterns. That escaping is probably JSON-like, and I should confirm it in the exporter before I rely on it. Next I remove the still-selected second rule and import. The edge case to pin down is that importing must skip rules already in the list. The result must be exactly two patterns in the original order, not three with "\.txt$" duplicated. I also compare the PatternType sequence, so that the Ignore type survives the round trip and is not reset to Allow.

For the tester, I add a rule so txtSearchRules_Regex has a selection, then open the RegexTester through Screens.Opened around Common.Forms.ShowRegexTester. I set rtbRegex to "^keep\..+$", save it to expression.txt, and read the file inside the same UI block. I overwrite the text with "changed", load the file back, and accept with Button2. The file content must equal the expression exactly. An equality check matters here because a trailing newline or an encoding preamble would break later loads. The accepted value must then flow into the single pattern on the saved item.

Screens.Settle is needed after each form is closed with its footer button, before the next action or assertion, so pending UI work finishes. Both tests depend on _folder and _item being set up per test, as the existing fixtures appear to do. If the import handler does not currently skip existing rules, this test will expose that, and the handler will need that check.